Clean up small readability problems in the recovery service's script-generation code. Some string literals carry a `$` interpolation prefix even though they contain no placeholders. Some helper signatures spell out `System.Text.StringBuilder` in full while the rest of the class uses plain `StringBuilder`. A few locals have cryptic names like `l` and `ct`, and `ct` is easy to mistake for a cancellation token. These inconsistencies make the generator harder to read and review. The generated SQL scripts and comments must stay exactly the same, character for character. This is a tidy-up with no behaviour change.

The recovery service builds SQL recovery scripts with a `StringBuilder`. The point-in-time path writes a header with `sb.AppendLine`, using interpolated strings for the table name, target time and generation time. The header line "-- Point-in-Time Recovery Script" is also written as an interpolated string, though it has nothing to interpolate. The same is true of the `Description` for the dropped-table `RecoveryResult` ("Dropped table cannot be restored with point-in-time undo"). The `$` on both is noise. It suggests a placeholder the reader has to look for, and the analyzer probably flags it too. Removing the prefix leaves the text unchanged, because neither literal contains braces.

Several private static helpers declare their builder parameter as `System.Text.StringBuilder`: `AppendWhereNote`, `AppendLookupStatus`, `AppendInsert` and `AppendDecodedValues`. Elsewhere the class already writes plain `new StringBuilder()`, so the namespace must already be imported. The fully qualified form is just inconsistent. Shortening it to `StringBuilder` is the same type, so callers need no change.

Two locals get clearer names. In the lookup-warning banner loop, the item from `WrapForBanner(status, 68)` is called `l`, which reads like the digit one next to `PadRight(68)`. I'll name it `line`. In the value formatter, the lowercased column data type is stored in `ct`, and the switch branches on it. This codebase uses `ct` for `CancellationToken` in the async services, so seeing `ct` in a switch over SQL type names is misleading. `dataType` says what it holds. Both locals are scoped to their loop or method, so renaming them has no effect outside.

I considered going further, for example extracting the banner drawing or the header block into helpers. That would touch structure, and any slip would change the emitted scripts, which users may diff or review by hand. For this pass I'm keeping to renames and removing redundancies. The sibling services get the same treatment: clearer local names in the data-change and transaction-log services, and `SafeGetBytes` becomes `SafeGetByteLength` because it returns an int length. Those are separate files, and nothing in this one depends on them.

Edge cases are minimal. The only risks are the removed `$` on a literal that later gains braces, or a rename that collides with an existing identifier. I need to check that nothing else in the scope of the banner loop is already called `line`, and nothing in the formatting method is already called `dataType`. The compiler will catch any collision. The banner width stays at 68 and the padding is unchanged, so the box borders still line up.

For tests, the useful guard is a snapshot-style check on generated output. A point-in-time script for a known table and target time should keep the exact header lines. The dropped-table result should keep its exact `Description` string. A change with a lookup warning status should produce the same banner lines, padded to the same width. A bit-typed or binary-typed column should still format as before through the data-type switch. If any such golden tests already exist, they should pass without being updated.